A cancellation request can fail when no terminal connection is open yet. The cancellation itself blocks the terminal from being opened, so the request never reaches a terminal and falls into the failure path. Cancellation should open the terminal when needed and then send the request.

The cancellation method first checks that the terminal is ready. It then sets _terminalReady to false as a busy flag, and only after that reads CardTerminal to call Administration. InitTerminal opens a new terminal only while that flag is true. So if the CardTerminal property has to create the terminal, it probably finds the flag already cleared and hands back nothing usable. Administration then throws, result stays 0, and a valid cancellation is reported as a failure. The fix is ordering, not a new guard. I read CardTerminal into a local first, then clear the flag, then call Administration on the local. I don't want to change InitTerminal to ignore the flag, because the flag likely keeps other callers from reopening the terminal mid-operation.

I move the flag assignment inside the try. If the property read throws, control reaches the catch with result still 0 and takes the existing Failure branch, which resets the flag there. A test should cover three cases. With no terminal open, cancellation must reach Administration. After a non-failure result, _terminalReady stays false until OnTerminalReady. A throwing Administration must take the Failure path.